The grid markers spawned on a scaled object land in the wrong place. Their positions are computed across the object's world-space bounds, but the object's scale is then applied to them a second time. On a non-uniformly scaled box or cup, the markers spread past the surface instead of sitting on the intended grid.

Each marker comes from `testPoint[i]`, and I assign that value straight to `localPosition` under its parent. The points are laid out over the renderer's `bounds.size`, so they are already world-sized offsets. Treating them as local means the parent's scale multiplies them again. With a box scaled 2 on x, the spread along x doubles. The same thing happens for the cup `tra` and for each of its children from `tra.GetChild(j)`. To fix it I'll convert each offset with the parent's `InverseTransformVector` before assigning it. That removes the rotation and scale of the actual parent, which is `transform`, `tra` or the child. It doesn't add the parent's position, since the value is an offset from the pivot. One concern is the order relative to the rotation reset (`transform.eulerAngles = originRot`). If the object is still rotated when I convert, the inverse also removes that rotation, so that interaction probably needs a look.

The test should scale the cup by 2 and parent "Base" with `worldPositionStays` set to false. It should then assert world positions: one marker's y at 0.8, and the x of the first child's first marker at 2/3. It should also call `creatChild` on the x-scaled box through reflection with one horizontal by two vertical, and expect the markers at x 0.5 and -0.5.